The DBObjectEventExtender.Copied event does not report correctly. Its event args carry the source object where they should carry the newly created copy, and the handle to the extender is read with 32-bit pointer arithmetic. Subscribers need the real copy, and the event has to work in a 64-bit process.

The ObjectReactor copied callback builds a DBObject from pObject and passes it twice: once as the sender and once inside ObjectEventArgs. pNewObject is never used, so a handler cannot reach the copy. The GCHandle to the extender also comes from *(int*)((int)self + 4). That truncates the pointer and reads a 4-byte field at a 32-bit offset, which is wrong on x64. The other reactor callbacks probably read the handle the same way, so they need a look. This callback should switch to a long read at offset 8, and the args should wrap pNewObject.

In the test, after the erase notifications, I add a Copied handler. It records the sender's UnmanagedObject and e.DBObject.UnmanagedObject. Then I trigger a copy through NativeHost.CopyObject, which returns the new object's pointer. The test asserts that the sender is the original id and the args hold the copy pointer. I then remove that entry so the later goodbye check on the range starting at index 4 keeps working.